When two devices on the CAN bus are configured with the same CANopen node id, the monitoring software has no way to notice. Both devices answer the SDO requests meant for that id. The node keeps looking healthy while its values come from either device in turn. We need each node to detect this situation from the traffic it sees, raise a flag that other code can read, and write a line to the debug list when it first happens.

Separately, the int and bool `CheckAndUpdateIfNecessary` overloads should report whether they changed the target, as the `UInt32` overload already does.

Today a node resets its last-message tick in `OnSdoUploadResponse` and `OnSdoDownloadResponse`, then hands the value to the matching entry in `EntriesGlobalDico`. Nothing checks whether the number of answers fits the number of questions. The CANOpen class queues upload and download SDO messages through `AddToSendMessageQueueIfNotExist` and keeps no per-node count. If a second device answers on the same id, each request gets roughly two responses. The node treats every response as normal, so the fault stays hidden.

The cheapest signal is that ratio. Each node gets a request counter and a response counter, both under one lock, because responses arrive from the receive side while requests are counted on the sending side. The CANOpen class calls a public `NewSdoRequest` on the node right after it queues an upload or download message. Both response handlers call a private `NewSdoResponse`. I considered timing-based or payload-based detection, but they need knowledge of the device and are fragile. A count works for any node. To keep the ratio about recent traffic, both counters go back to zero once responses pass 200. The alarm fires only when there are at least 30 requests, more than 16 surplus responses, and responses above 150 % of requests. That keeps a few stray or late replies from tripping it. Because `_requestCounter >= 30` comes before the division and `&&` short-circuits, the percentage is never computed against zero. When the alarm fires, `DuplicationError` latches true and a single message naming `MyNodeId` and both counts goes to `CompasMonitoringGlobals.Debug`. Nothing clears the flag for now.

There are some edge cases. Requests are counted even if `AddToSendMessageQueueIfNotExist` declines to queue a duplicate message. That probably inflates the request count and makes detection more conservative, which I accept. The reset means a duplicate must show up within one window of about 200 responses. A real duplicate roughly doubles the responses, so it should still clear the thresholds. The debug message reads the counters outside the lock, so the numbers it prints are approximate. The `DicoCanOpenNode[id]` lookup after sending assumes the node exists in the dictionary. I still need to check that every caller guarantees this, or the send path could throw where it did not before.

While in this file I am also making the int and bool `CheckAndUpdateIfNecessary` overloads return `hasChanged`, like the `UInt32` overload. Callers can then tell whether a value was actually written. Existing callers that ignore the result still compile.

A test should drive a node with counted requests and responses. Equal counts must never set the flag. Thirty requests with forty-seven responses must set it, because 17 surplus responses is more than 16 and gives a ratio above 150 %. Just under the thresholds must not set it. The counters must restart after the 201st response. Once set, the flag must stay set and the debug message must appear only once. The overload change needs checks that a valid target with a different value returns true and is updated, and that an invalid target or an equal value returns false.